When a series starts with a single point and an evenly spaced block of points is appended, the stored spacing stays unset, so later appends get compared against the wrong spacing. After removing points, the evenly-spaced spacing and the sorted-ascending flag are not refreshed either, so they can be stale. Both should match the data that is actually present.

In the append path, the spacing check compares the new block's own spacing, minSpacing, against _xSpacing whenever earlier data exists and two or more points are appended. But a single earlier point (startIndex == 1) has given no gap yet, so _xSpacing has never been set from it. I want an even block of two or more points after that lone point to establish _xSpacing from minSpacing, and to do this before the comparison runs so it cannot mark the series uneven against a meaningless value. I'm keying this on startIndex == 1 and evenlySpaced rather than reworking the general comparison, because the other cases already have a real spacing to compare against.

In the remove path, IsEvenlySpaced is already rerun over every point, but _xSpacing keeps its old value and the existing comment says ordering is not recomputed. I'll take minXSpacingBuffer as the new _xSpacing when the data is evenly spaced, keep the previous value otherwise, and recompute DataIsSortedAscending, treating a count of zero or one as sorted. The epsilon still comes from the previous spacing. Tests should cover one point followed by an even block and then a further block that matches or differs, and a removal that changes the spacing or the ordering.